The application's code still lives under the old Ixbenix namespace. The product is being renamed to Pos_dk, so every namespace and every reference to it, including fully qualified calls, should use the new root. The codebase then stays consistent and builds under the new name.

Right now TouchLineView sits in Ixbenix.View.Item. It imports Ixbenix.Repository, Ixbenix.Models and Ixbenix.Helper. In its load path it also calls Ixbenix.Helper.Language.GetUserLanguage by its full name to fill messageName. Other files are renaming their namespaces to Pos_dk: Helper, Models, Repository, View.Item and more. Once they do, these old references no longer resolve, and this file has to move with them. Renaming only the namespace declaration is not enough. The fully qualified Language call is easy to miss when you only look at using directives, and it would fail to compile.

The same pattern shows up elsewhere, such as GlobalInfo.KeyUpWaitingTime and ItemMultiEditView, so I should search the whole project for the string "Ixbenix.". Using aliases or type forwarding would leave two names alive, and a clean rename is simpler. I still need to check whether the XAML x:Class attributes, xmlns clr-namespace mappings, the project's RootNamespace and any resource or pack URIs use the old name. These are probably outside the C# files, and a mismatch there breaks InitializeComponent. The real check is that the solution builds and that TouchLineView still loads its language texts and touch headers.